The TrafficLoadObjManager script keeps ten GameObject fields named TestDestory1 through TestDestory10. These actually hold the scene's "ImageTarget 1" to "ImageTarget 10" objects, which the manager moves between the leave-card parent and their matching "Target Content" parents. The names misspell "Destroy" and suggest a throwaway test of destruction, so anyone reading the card-switching logic is misled about what these objects are. Please give these private fields names that match the image targets they hold. Behaviour, positions, rotations and scales must stay exactly as they are now.

Right now LoadAllObjs fills ten private fields, TestDestory1 through TestDestory10, by calling GameObject.Find on "ImageTarget 1" through "ImageTarget 10". It fills OnCardParent1 and the rest from "Target Content N" objects. After that there are two switch statements on ObjId. One reparents the matching field under m_LeaveCardParent and sets a local position, rotation and scale. The other reparents it back under its OnCardParent and resets it to zero position, identity rotation and a uniform scale of 67.2. None of that logic has anything to do with destroying objects.

The problem is only in the names. "TestDestory" is misspelled, and it reads like a leftover from an experiment that destroyed objects. Someone reading the switch cases has to look back at LoadAllObjs to learn that these are the image targets. Renaming the fields to ImageTarget1 through ImageTarget10 mirrors the scene object names passed to Find, so the code explains itself.

I could go further and turn the twenty near-identical case blocks into arrays indexed by ObjId, since the repetition practically asks for it. I'm not doing that here. The leave-card branch has per-target quirks: targets 4 and 8 get a y offset of -10 and -20, target 5 gets -20, target 7 gets -15, and target 10 is rotated by Euler(0,180,0). Folding those into a table is a real behaviour-sensitive refactor. It should be its own change with its own review, not something mixed into a pure rename. Keeping this change to a mechanical rename means every offset, rotation and scale value stays byte-for-byte identical.

The fields are private, with no access modifier. In Unity they aren't serialized because they have no SerializeField attribute, so the rename shouldn't break any scene or prefab data. It still needs a check that nothing else in the class reaches these fields through reflection or by string name, and a project-wide search for "TestDestory" to make sure no leftover reference remains. Because the fields are private, no other script can reference them directly, and the compiler will catch any use I miss inside this file. I'll keep the existing mixed tab and space indentation on the case 6 and case 10 lines as it is, so the change stays purely about names. While doing the rename I need to make sure each field still pairs with the right index. ImageTarget4 must still get the -10 offset and go to OnCardParent4, and ImageTarget10 must keep its 180-degree yaw.

Edge cases don't change. If GameObject.Find returns null for a missing target, the later transform access still throws, just as it does now. An ObjId outside 1 to 10 still falls through both switches and does nothing. The rename doesn't touch either behaviour, and I won't try to fix them here.

There is little to add as a test, since this is a rename. The useful checks are a clean compile and a scene run. In that run, for each ObjId from 1 to 10, the leave-card call should put the right image target under m_LeaveCardParent with the current offsets, the 180-degree rotation for target 10, and scale 67.2. The return call should put it back under the matching Target Content parent at the origin with identity rotation. If an edit-mode test harness exists, it could assert those transforms after each call so a later refactor can't quietly change them.